When the skin tool opens in the side tool pane, its tab buttons spill past the pane's edge, and at higher display font settings the buttons are too short to show their names. The panel should fit the 201-pixel pane, with every button fully visible and labelled.

Right now the skin panel is sized 220 wide, but the pane it sits in is only 201 pixels. On top of that the panel inherits the window's font-based auto scaling, which widens each 48-by-26 tab button. The buttons then run out of the top bar and end up too low for their text. The font tool has the same trouble, so I am fixing both the same way. I turn off AutoScaleMode on the control, which stops the scaling. I set the panel width to 201 and narrow the skin buttons to 44 so they all sit inside the bar. I could keep scaling and let the pane grow, but the pane width is fixed, so hard layout is the simpler option.

A test should open each tool in the pane. Once the pane reaches 201 wide, it should check that every button's screen rectangle lies within the pane's client area and shows its name. For the skin tool, it should also check that each preview matches the size of the selection frame.